New players start with only 10000 gold, which runs out almost at once on evolving, training and skill upgrades, so early play stalls. A new player should start with 100000 gold instead, on both the server and the client's main-menu gold display, and nothing else about prices or deductions should change. The tests that check gold after spending need to expect balances from the new starting amount while still confirming that each action costs exactly what it did before.

The job tests in this file check the main-menu gold label, and in one place the server's GameMoney, after an action that spends gold. Every expected value is the new-player starting balance minus the cost: evolving shows 8000 (cost 2000), a normal train shows 9900 (cost 100), and a skill level-up shows 9000 on the label and 9000UL on the server (cost 1000). Once the new-player gold in the world's NewPlayer setup becomes 100000, these all become 98000, 99900, 99000 and 99000UL. The costs stay the same, and that is the real point of each assertion.

I could pin each player's gold to a fixed amount at the start of the test, which is what the shop test has to do. Its check depends on Item3's price of 10000 being more than is left after Item0, so a richer default would break what it tests. These three tests only measure a deduction, though. They read most naturally against the real default, and they also confirm that a new player actually gets the new amount. So I only shift the expected numbers.

Other tests that start from the default balance need the same update: backpack sells and gold bags, quick-fight money on the server, the offline-fight gold label and the summary comment on the new-player bag. The buy-gold test also needs a look, since its final total depends on the starting balance. I should search for any remaining literal such as 10000 or 1xxxx that comes from the starting gold. Each updated test should still pin the exact difference, so a change in price shows up as a failure and not just a different total.